The DBFind enum members are named inconsistently across the lists. The same lookup is spelled FindAll, dbfind_All, FindByID, FindByEntityID, dbfind_ID or SrchEntityID depending on the list. Callers need to use one uniform naming so lookups are predictable and the code reads consistently.

In the resident worker payment control, Start loads all pay grades through JobPayGradesList.DBFindEnum.FindAll. The row-initialize handler looks up each resident through FinancialEntityList.DBFindEnum.FindByID before calling _Residents.Find on the EntityID. Other controls reach the same lookups through FindByEntityID, dbfind_ID or SrchEntityID. The enums are being normalised to plain names: All, EntityID, EntityIDList and AllActive. Those old member names probably no longer exist, so each caller has to move to the new name. This is a rename only. The clear-list flag and the arguments passed stay exactly as they are.

The per-row database lookup on each rebind, noted in the comment, is a performance issue. It is outside this rename and I leave it alone. ResidentWorkerJobList.DBFindEnum.FindAllFacility still needs a check to see whether it keeps that name. A solution build is the main test, because any stale member fails to compile. A quick run of the payment grid should confirm that pay grades and resident names still fill in.